When the output function list is rebuilt for a connected panel's version, the output the installer has selected loses its function. The list comes back showing output 1's function, and the rebinding itself can end up stored as though the user had changed the selected output. For example, output 3 set to PANIC no longer shows PANIC afterwards. The selected output should keep its own function, both on screen and in the configuration. A second problem is on the input page: the AND-time minutes and seconds fields are editable even when the input belongs to no AND group. They should only be usable when an AND group is set.

Today the routine that refills comboBox_OUT_FUNCT_ID builds a new binding list and assigns it as DataSource. Rebinding selects the first entry, and SelectedIndex 0 is read as "nothing was restored". In that case the code always applies configuration.OutputsConfiguration.Output[0].OUT_FUNCT_ID, no matter which output listBoxOutputs has selected. So with output 3 selected, the combo shows output 1's function. The rebinding also fires the combo's change events. The input side already wraps the same operation in the refresh flag so it is not taken as a user edit. Here nothing does that, so the handler probably writes the interim value into the selected output's configuration.

I will set refresh = true before the DataSource assignment and clear it after the restore, mirroring the inputs rather than inventing a separate guard. The restore will read the function from Output[(int)listBoxOutputs.SelectedValue - 1], since the list values are 1-based output numbers. When listBoxOutputs.SelectedValue is null, there is no output to restore from and the combo stays where it lands. I still need to check that the output combo's change handler actually honours refresh. One limitation is that index 0 stays ambiguous: an output whose real function is the first entry is simply re-applied, which is harmless.

For the inputs, every editor shares one enabled state that comes from whether any area is checked. The two AND-time numeric editors should also require an AND group, so I will combine enabled with IN_ANDS_IDSpecified for input inputNumber - 1. Whatever changes the AND group probably needs to re-run this enabling; I should check that.

The test should select output 3 after giving it PANIC and call reloadComboOutput. It should then assert that both conf.OutputsConfiguration.Output[2].OUT_FUNCT_ID and the combo's SelectedValue are still PANIC.